In the carnival task list, when a task item is reused for a task with fewer rewards than an earlier one, the old reward icons stay visible beyond the new reward count. The reward row should show exactly the rewards of the task now displayed.

Right now the loop over config.rewards takes a prop item from propItems_ by index, or gets a new one from UIPropItemMgr when the index is past the pool. It initialises each one with the reward's item and count. The comment even says it outright: extra items from a longer earlier list are left as they are. So if a task with three rewards is followed by one with two, the third icon keeps showing the previous task's reward. I keep the pooling and don't destroy or release the surplus items. Hiding them with SetActive(false) after the loop is cheap, and they are still there to reuse later.

Hiding creates a second problem. A pooled item that was hidden earlier has to be shown again when it is reused, so the reuse branch needs SetActive(true). Items freshly taken from the manager are probably active already. I also update the comment.

The reposition call stays after everything else. That way the grid lays out the remaining active children, assuming it skips inactive ones, which is worth a check.

A test should show a task with more rewards, then one with fewer, then more again. It should check that the number of visible items matches each task's reward count every time.